Calling UpdateColorRenderer on FieldRideOnEntity with a null immidiate argument fails. The null reaches the native conversion, which rejects it, so callers cannot omit the optional flag. A null value should be accepted and passed to the native method as an empty nullable boolean.

The wrapper builds a two-slot argument array. The first slot holds the delegate pointer. The second slot holds the unboxed immidiate value, obtained through Il2CppObjectBaseToPtrNotNull followed by il2cpp_object_unbox. Because immidiate is a Nullable<bool> wrapper object on the managed side, a caller can pass null, and the NotNull conversion then fails before the native method is ever invoked. The native side expects a pointer to Nullable<bool> storage for a value-type parameter, so passing a plain null pointer is not an option either.

When immidiate is null, I create a fresh native object with il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr, and unbox that. A newly created Nullable should be zeroed, so its hasValue is probably false, which gives the native code "no value". The non-null path keeps its current behaviour. A test should call the method with null and confirm it neither throws nor crashes, and a second test should pass an explicit true or false and confirm it still works. The delegate slot already tolerates null via Il2CppObjectBaseToPtr, so it needs no change.